If a changed bundle file fails to download while a theme's version is checked, the new version is still recorded for it, so later checks treat it as up to date. The file is never fetched again. A failed file should stay unrecorded so the next check retries it.

Today `BundleVersionChecker` hands each outdated file to `DownloadFileHandler.Instance.DownloadAsset`. The callback only writes the asset. Then `needToUpdateVersionTxt` is set regardless, and the version file writer emits a `fileName:version` line for every entry in `bundleVersion`. A failed download therefore leaves the old file on disk but the new version in version.txt. I will set a local flag inside the callback and collect keys whose callback never ran. The writer then skips those keys. Simply not rewriting version.txt on failure would also lose the lines for files that did download in the same pass, so per-file exclusion is better. This depends on `DownloadAsset` invoking its callback before returning, which probably holds, but I still need to confirm it.

In `MainSceneTests` I will extend the raised-version scenario. I construct a checker while the backend is up, stop the backend, and run `CheckVersion`. The test should pin down that script.dll keeps its earlier write time and that version.txt has no "script.dll:2" line. It then restarts the backend and runs a fresh check, which must still download only the changed file.